The Shift Time menu item does nothing when the subtitle list is empty, even if pictures have been read from a SUP file for synchronising. Users want to shift the timing of those loaded pictures too, so that they can line them up with the video before creating any subtitles.

Right now miShiftTime_Click returns at once when mySubs.Count is zero, and otherwise opens ShiftTimeForm with false. So the only thing that can be shifted is the subtitle list. The pictures held in mySUPs can never be moved, because whenever they are the only content the handler exits early. The form's constructor already takes a flag, and passing true probably makes it shift the SUP pictures rather than the text subtitles. So I only need to widen the early-return guard: return only when both mySubs.Count and mySUPs.GetNoOfSubtitles() are zero. Then I pass mySubs.Count == 0 as the flag. When the list has entries they still take priority, as they do now.

I still need to check what ShiftTimeForm does with true. The test should write a SUP, read it, clear the subs, then shift by minus one second and assert that the first picture's start time goes from 3500 to 2500 ms.